When a symbol is picked in the trading form's symbol combo, the form loads the symbol's series and reads the selected series right away. If loading the series leaves nothing selected, reading it fails with a null reference, and the scrip code never gets filled in. The same happens in the flip graph's symbol selection. After a series load, a series should always be selected whenever any exist.

Each of LoadSeries, LoadBseSeries and LoadNseSeries ends by calling ExgHelper.GetSeriesCombo(ref cmbSeries, Symbol). That call fills the combo but probably does not always choose an item. The symbol-selection handler then calls LoadSeries and right after runs cmbSeries.SelectedItem.ToString(). A comment there already says LoadSeries has to leave an item selected or this throws, and nothing enforces that. I could guard the read site with a null check. But then strSeries would stay empty and GetScripCode would get an incomplete symbol. It is better to make the loaders keep the promise the caller depends on.

So after GetSeriesCombo in each of the three loaders, I select index 0 only if SelectedIndex is below 0 and the combo has items. This keeps any selection GetSeriesCombo made. It also leaves an empty combo alone, because setting index 0 on an empty combo would throw. The read site could still see null when no series exist, and the handler probably needs a further look for that case. The comment at the read site gets updated to say the loaders now leave a series selected. The FlipGraph form has the same load-then-read pattern and gets the same fix. A test should select a symbol through the UI path, such as opening a chart from a watch row with Ctrl+G, and check that the symbol resolves without throwing.